The color-averaging helper in privaLia.Utils works, but its local variable names are misleading. The averaged hue is called "hueRad" though it isn't in radians, and S and V averages are called brightness and contrast. Rename them so the code reads correctly for future maintainers.

The method sums unit complex numbers built from each color's H, scaled from a 0–256 range to radians, so the hue average wraps around. It then converts the phase back to the 0–256 scale, adds 256 if it is negative, and rounds modulo 256 into a byte. The intermediate is named hueRad even though by then it is no longer in radians. The byte averages of S and V are called brightness and contrast, which are not what saturation and value mean. Anyone reading this later could reasonably misread the units or the channels.

I am only renaming locals: averageHue, saturation, value. The arithmetic and the order of arguments to the ColorHSV constructor stay the same, so behaviour is unchanged and no callers are affected. I am not adjusting the math here. A test of the averaging, for example hues wrapping near 0 and 255 and plain S/V means, should still pass untouched.